Players whose saves come from before PvP existed have no PvP data stored. When such a save loads, the game should still start normally, ask for a player name, and keep the name the player enters. It should not break on the missing data.

In the save-loading code, the existing check only patches PVPRewardedID when saveData.PVPData is non-null. If PVPData is missing altogether, it stays null. That is probably what older saves look like, since PvP was added later. Code that later reads or writes PVPData.UserName, such as the name prompt, then has nothing to work with. The startup flow may fail or skip the prompt. The smallest fix is to create a fresh PVPData when the loaded one is null, right before the existing PVPRewardedID fix-up. The two migrations then stack, and a new PVPData still gets its list. I prefer this over adding null guards at every use site, which would be scattered and easy to miss.

The test should model an old save. It loads the UI scene, sets SaveData.PVPData to null, saves, and resets the engine. Then it starts the game again, waits, types a name into NameInput, and clicks NameOKButton. It should assert that the game ends on the UI scene and that PVPData.UserName holds the typed name.